The business rule that builds and confirms product orders for a sale still gets the current time, records system events and works out tax through a general shared service. It does not use the environment object the rule instance works in. So cancellation dates, the insurance-specification document name and the MVI commission and purchase tax amounts may come from a different context than the rest of the rule's work. That makes the rule hard to run against a controlled clock or tax setup. These calls should go through the rule's own environment, as sibling rules are being moved to do.

In this rule, every cancellation branch stamps productOrder.CancelledDate from BusinessRuleService.GetCurrentDateTime(). There are four near-identical blocks, one per product kind. Both the error event in the per-product catch and the status event logged before the provider batch call go through BusinessRuleService.SaveSystemEvent, and so does the error event in the outer catch. The replaced-document name in the SharePoint handling is formatted with BusinessRuleService.GetCurrentDateTime(). The MVI confirmation path computes SaleComTaxAmount and PurTaxAmount with BusinessRuleService.CalculateTax. None of these touch the instance the rule was created with.

That is the root of the problem. Everything else the rule does happens in the context of its own environment object, but the clock, event logging and tax go to a separate service. A test or a caller that sets up the environment with a fixed date or a particular tax configuration has no influence over these values. The same pattern shows up elsewhere. Sibling rules use Data, BusinessRules or GetCommonService() for the same kinds of calls, and those are being moved to go through this.BREObject, this.BRCObject or this.BREnvironment. So the fix here is to call this.BREObject for GetCurrentDateTime, SaveSystemEvent and CalculateTax. I am not adding a new wrapper or passing a clock into each method. That would only add a second way of reaching the environment when the rule probably already carries one.

The swap has to be one-for-one. SaveSystemEvent is called with a type, a category, the sale number as a string and a formatted message, plus further arguments. I need to confirm that BREObject exposes an overload with the same parameter order. I must not quietly land on a different overload that builds the event differently. CalculateTax is called with status, amount, rate and the existing tax amount, and the environment's version needs to take those in the same order. Sibling rules already call this.BREObject.CalculateTax with a matching shape, which is reassuring, but I still want to check the signature. For GetCurrentDateTime, I should check that the environment's version returns the same kind of value the service did. If not, cancelled dates and document names could shift.

Behaviour that should stay as it is: the status event is still written before the provider batch call, so the attempt is recorded even if the call fails. In the per-product catch, productOrder may still be null, and GetProductOrderDescription then returns an empty string. FileDesc is read without a null check. I am not touching any of that. The change is only about where these calls are routed. All four cancellation branches need the same edit so no product kind keeps using the old service.

Beyond this file, the other business rules being moved to the environment objects should be finished in the same pass so the codebase is consistent. I also want to search for any remaining BusinessRuleService uses in this rule that I might miss, such as further helpers further down the file.

A test should give the rule an environment whose GetCurrentDateTime returns a fixed value. It should then cancel a product of each kind and assert that CancelledDate equals that value. It should assert that system events, both the status event before the batch call and the error events in each catch, are recorded through the environment. It should also check that the MVI commission and purchase tax amounts match what the environment's CalculateTax produces for the given status, amount and rate.